Starting the auto procedure again on a different meter leaves the meter picked earlier still wired to the model. Its responses and errors keep reaching the procedure as if they came from the meter now in use. Only the current meter should be heard.

Right now startProcedure assigns m_selectedMeter first and only then takes RemoteControllReceived and ExecuteError off it before adding them back. That stops duplicates when the same meter is started twice. When a second meter is passed in, though, the unsubscribe hits the new meter, and the old one keeps both handlers. The fix is to unhook the handlers from the previously selected meter, when there is one, before replacing it, and then hook the new meter. Re-hooking the same meter still ends with exactly one subscription.

The test should use two meters on separate folders. It starts the procedure on the first, then on the other, then calls RemoteControll on the first directly. With "{}" and empty folders, each start probably ends in a connection error, which I expect surfaces through ConnectionErrorReceived. So exactly 2 errors should be counted. A third would mean the abandoned meter still reaches the model.